With the selection tool active, clicking a component that is already selected should deselect it and the texts whose structures it belongs to, restoring its normal colour. This toggle needs a regression test so it cannot silently break.

A click on component 30 selects it and pulls in the texts it belongs to. The test should check that the selection colour is painted at a point on the component and that the edit part whose model has Isn 21 is in the viewer's selection. What a second click does is not pinned down by any test, so the test has to fix the toggle: after the second click the pixel shows the raster colour again, and the selection is completely empty. Texts 20 and 21 must not linger after the component is deselected.

The test sets the active tool to an EtkaSelectionTool on the editor's EditDomain. It calls PointAt before the first click, so hover handling runs first, the same way it does for a real mouse. It reads the selection through view.EditPartViewer. That getter goes through RoSyEditor, which creates the editor on first access. Checking pixels as well as the selection catches feedback that stays painted after the selection has been cleared.